Several game scripts, including the face-sorting game, are cluttered with casts that do nothing, such as widening values to long before comparing them, or casting results that already have the right type. They make the code harder to read and set off redundancy warnings in the IDE. Clean these up so the code reads plainly, with no change in gameplay or game logic.

In FacerMain, several comparisons cast one side to long first. The loop that instantiates faces compares j against (long)countForType[type], and the tool-event loop does the same with MAX_PER_CAT. The drop-target check compares Array.IndexOf(targets, currentTarget) with (long)currentFace.CurrentChildIndex. The completion check compares (long)countForType[i] with a child count. C# already widens int and uint operands to a common type in a comparison, so these casts are probably redundant and only add noise. I will drop them and leave the comparisons and loop bounds as they are. The related files get the same kind of cleanup, mostly generic Instantiate results that no longer need a cast.

The one real risk is the declared types. If countForType, MAX_PER_CAT or CurrentChildIndex were ulong, comparing with an int without a cast would not compile, so I still need to check those declarations before relying on implicit widening. Nothing at runtime should change. A check should confirm that each type still spawns the same number of faces, that a matching face is accepted by its target and a wrong one is not, and that the completion check still fires only when every target's child count equals its expected count.